Two problems come up when copying a project into a library. First, if the source project itself sits under a folder whose name starts with a dot, every file is skipped and the copy ends up empty. Second, the generated library.properties writes a "dependencies" key, but Arduino reads "depends", so the declared dependencies are ignored.

The copy loop skips any source file whose full path contains "\.", meant to drop hidden folders and files inside the project. Because it checks the whole absolute path, an ancestor directory such as a dot-prefixed user or tool folder makes every file match, and nothing gets copied. I limit the check to the part of the path after origFolder by taking a substring from origFolder.Length, so only dot-names inside the project count. This relies on sourceFile always starting with origFolder. The enumeration probably guarantees that, but I still need to confirm it. The vcxitems check stays on the full name, which is fine.

The library properties writer emits "dependencies", but the Arduino spec key is "depends", so I rename just that key. The values stay joined with commas. Tests should check that a project under a dot-folder still copies its files while a nested ".git" is skipped, and that the generated text contains "depends=".